Three problems show up when GIPS loads its menus in AutoCAD. Icons read from .ico files can fail to appear or throw errors once the file stream is closed. When the GIPS menu group is unloaded, FILEDIA ends up at 0 instead of being restored, because the restore happens before the queued commands run. And when the current main menu is a .cuix file, or the GIPS partial names differ only in case, GIPS fails to recognise itself as the main customization and loads menus it should skip. All three should behave correctly.

In the icon loader the IconBitmapDecoder is built inside a using block on a FileStream with BitmapCacheOption.Default. That option lets WPF decode pixels lazily, so a frame chosen from bitmapDecoder.Frames can still depend on the stream after the block disposes it. I'll switch to BitmapCacheOption.OnLoad so the decoder reads everything while the stream is still open. This is less work than copying the stream into memory and keeping it alive, and the using block can stay as it is.

In the unload path, "filedia 0" and "_menuunload" go through SendStringToExecute, which queues them. The restore, though, calls Application.SetSystemVariable directly, and the old comment already says it runs first. The queued "filedia 0" then overwrites it and the user is left with dialogs off. The fix is to queue the restore as well, as "filedia " plus the saved value, behind the unload. The guard `filedia as Int32? != 0` stays, so nothing is queued when the value was already 0. Building the command string from the saved value relies on ToString of a boxed Int32, which gives a plain number. A test should check that after the queue drains, FILEDIA is back at its earlier value.

In the main-menu check, MENUNAME is lowercased and then ".cui" is replaced before ".cuix". For "gips.cuix" that leaves "gipsx", which never matches. Replacing ".cuix" first and ".cui" second handles both extensions. The name is compared lowercased against GipsVollPartial and GipsLightPartial as they are, and those constants probably contain capitals, so I'll lowercase them too. Replace is not anchored to the end of the name, so an odd name with ".cui" in the middle would still be altered, but that is unlikely. Tests should cover .cui and .cuix names and mixed-case partial names, each returning false so nothing is loaded.